The team-handling code compares battle config fight types and battle types against bare numbers, such as 1, 2, 4, 5, 8 and 10 for fight types and 2, 3, 5, 103, 104, 105 and 106 for battle types. A reader cannot tell what any branch is for without looking up the config tables, and fight-type and battle-type numbers are easy to confuse. These checks should use the named fight-type and battle-type values already kept with the battle config. Behaviour must not change: every branch should fire for exactly the same numbers it does today.

Several places in this class read a `BattleConfigData` through `CDMC.instance.getData(82, ...)` and branch on `getFightType()` or `getBattleType()` using bare integers. These include marking the global state as an elite main team, choosing how a leaver is handled and which prompt string appears, suppressing exit messages, picking the copy id to send, setting up team voice, skipping the minimum team size check, and building the change-team request. The comments above these checks repeat the numbers ("fight types 2 and 4", "battle types 2 and 105") but never say what they mean. That is the real problem. The logic is correct, but it is hard to read and easy to break.

Fight type and battle type are two separate numbering schemes, and that is the main trap. Elite main is fight type 5 but battle type 103. Team secret is fight type 4 but battle type 5. A bare 5 in a fight-type check means something quite different from a bare 5 in a battle-type check. Named values that carry the `FIGHT_TYPE_` or `BATTLE_TYPE_` prefix make the wrong kind of number obvious at the point of use.

I plan to use constants on `BattleConfigData` itself rather than local constants or an enum in this class. That keeps the meanings next to the config type that produces the numbers, so other callers can share them. No other file changes, so these constants probably exist there already. I still need to check each one. The fight-type constants should be `FIGHT_TYPE_PVP` = 1, `FIGHT_TYPE_PVE` = 2, `FIGHT_TYPE_TEAM_SECRET` = 4, `FIGHT_TYPE_ELITE_MAIN` = 5, `FIGHT_TYPE_GROUP` = 8 and `FIGHT_TYPE_TEMP_GROUP` = 10. The battle-type constants should be `BATTLE_TYPE_PK` = 2, `BATTLE_TYPE_PVE` = 3, `BATTLE_TYPE_TEAM_SECRET` = 5, `BATTLE_TYPE_ELITE_MAIN` = 103, `BATTLE_TYPE_CROSS_PVE` = 104, `BATTLE_TYPE_SINGLE_SCORE` = 105 and `BATTLE_TYPE_WEAPON` = 106. Each type must also compare directly with what the getters return. Switching to an enum would force casts at every call site and would widen this change beyond a readability fix.

The voice setup check also tests fight type 7. I leave that as a literal unless a matching constant turns up when I look, because inventing a name for it here would guess at its meaning. The comments still quote the raw numbers. That is acceptable, since they now sit beside named values and still help someone reading the config tables. The null checks on `battleConfigdata` stay exactly where they are. The branch at the minimum team size check keeps its `!=` comparison. The change-team path still takes the first copy without a length check, and the copy-id path still sends 0 for an empty list. This work only swaps the numbers for names.

Beyond confirming the constant values, nothing else needs to change. Other files with the same magic numbers could get the same cleanup later, but that is outside this task.

A test should pin each constant to the exact integer it replaces, so that a later edit to the config class cannot quietly change team behaviour. It should cover both schemes and check the overlapping values in particular, such as battle type 5 versus fight type 5. A few behaviour checks would help too:
- a fight type 5 config sets `IS_ELITE_MAIN_TEAM`;
- fight types 1 and 8 suppress the member message, and fight types 1 and 10 suppress the exit show;
- battle types 2 and 105 use common string 2399 and send `SCENE_REMOVE_PLAYER`.